The grid-building code in the MelveBex namespace carries small bits of clutter. One local string, `headerres`, is declared and never used, and a statement ends with a doubled semicolon. Clean both up so the code builds without an unused-variable warning and reads cleanly. Behaviour must not change.

In the method that sets up the XSLT arguments, a `string headerres;` sits right after the `XsltArgumentList` is created. It is never assigned or read, because the transform writes into `result` through `TransformXmlDocument`. It probably makes the compiler warn about an unused local. I still need to search the rest of that method to confirm nothing refers to `headerres` before I drop the declaration; if something does, the build will fail at once. Further down, where the hyperlink column is built, the line that sets `hyperField.HeaderText` from the `title` attribute of `headerdoc.LastChild` ends with ";;". The extra semicolon is only an empty statement.

Both fixes are purely cosmetic. Removing the declaration and the stray semicolon leaves the `pivotpart` parameter, the transform call and the header text exactly as they are. No other file needs to change. A test only needs to confirm that the project still compiles and the grid headers render the same as before.